The helper types behind the host admin service have names with a bare "2" suffix: the static helper class used by the admin operations, and the load-result class built by the load-result factory. The names say nothing about what the types do or which component owns them. Anyone reading the admin operations (setup, group updates, plugin loading, service details, stopping hosts) has to open the helpers to see what they are. I want both types to carry names that say their purpose, with every caller updated and no change in runtime behavior.

Right now the admin operations class sends nearly all its work through HostAdminHelpers2. UpdateGroup builds an UpdateGroupTask and runs it under withLog. Setup invokes a SetupTask inside a withLog wrapper. LoadPlugins wraps a LoadAllPluginsTask, and GetDetails hands a ServiceDetailsBuilder to ArrayModule.Choose over the service contexts. Stop invokes StopAllServiceHostsTask, and Start runs a LoadPluginsTask. getAllLoadedPlugins maps loaded plugins through a PluginStatusMapper. The plugin-loading path also calls the static helpers LoadPluginsForAllContexts, PartitionPluginResults, GetPluginElements and CreatePluginStatuses. The class also holds the two ServiceDebugBehavior fields that HostAdminSvcOps exposes through debugBehavior and DebugBehaviorOverride. So it is the main helper for the admin service, yet its name hides that. LoadResult2 has the same problem: it is the ILoadResult that createLoadResult builds from the discovered service types, config files and files.

I'll rename the helper class to HostAdminSvcHelpers, which pairs it with HostAdminSvcOps. I'll rename LoadResult2 to DiscoveredLoadResult, since it holds what discovery found for a group. I looked at other options. I could fold the helpers into HostAdminSvcOps or nest them in the operations class. Either would mean moving code and would mix the static-constructor setup of the debug behaviors with the public surface. A straight rename keeps the change to names only. I also won't keep the old name as an alias. Both types are internal, so there are no outside callers to protect, and a leftover alias would keep the meaningless name alive.

In this file every reference is a type-qualified use: nested task and builder types created with new, and static methods called through the class name. Each one switches to the new name, and arguments, order and the withLog wrapping stay exactly as they are. That matters for the comments already there. The group-name map is still written before the update task runs and outside withLog. GetDetails still builds details inside withLog. Start still skips the monitor if loading throws. The rename must not touch any of that.

Other places have to follow. The helper class declaration and its static constructor must be renamed together, because C# requires the constructor name to match the class. HostAdminSvcOps reads FaultDetailBehavior and reads and writes DefaultDebugBehavior through the class name, so its two properties need updating. In the load-result file, createLoadResult and the class declaration and constructor of LoadResult2 all change. The helper class sits in the Bootstrap namespace, not in the DynamicHosting namespace this file uses. I'll leave the namespace as it is and only check that the existing using directives still resolve after the file moves.

The compiler will catch any code reference I miss. It won't catch a type name used as a string: reflection lookups, configuration or anything that compares type names in logs. I still need to search the project for the literal strings "HostAdminHelpers2" and "LoadResult2" before I'm confident. Also, the logging in createLoadResult formats the artifact contract and name, not the result class, so its output shouldn't change.

For tests, this should change behavior nowhere, so existing tests should pass unchanged. One thing worth pinning down is the debug-behavior split that the helper's static constructor sets up. debugBehavior should return an instance with IncludeExceptionDetailInFaults turned on. DebugBehaviorOverride should return the default instance with it off, and setting it should change what later reads return. A test that sends a plugin listing through LoadPlugins would also show that the static helpers are still wired the same way after the rename.